In UiManager, the field that holds the last window id handed out is named `_windowIdSuite`. The name is unclear and does not match its own doc comment ("Last window id handed out"). Give it a name that says what it holds, so the id generation logic reads plainly. Behaviour must not change.

The field `_windowIdSuite` holds the most recently issued window id. GenerateWindowId bumps it by one, takes it modulo 0xD000 so it wraps before the range kept for special windows, and returns it. The doc comment already calls it the last window id handed out. The name "Suite" is unclear and hides that meaning, so I rename it to `_lastWindowId`. I keep the increment-then-modulo order and the 0xD000 bound exactly as they are. That way the first call still returns 1, and 0xCFFF still wraps to 0x0000.

The field is private, so the rename is probably contained in UiManager. I still need to check the rest of the class for other uses, such as a reset or an initializer. I should also look for any reflection or serialization that refers to the old name. The other files changing alongside this are probably parts of the same cleanup. A test should check that GenerateWindowId returns ids one after another and wraps from 0xCFFF to 0 without ever reaching 0xD000.